Each time the fighter select scene loads, its script requests a fresh banner and interstitial, but the old ads are never released when the scene is left. Ads pile up with every visit. Leaving the scene should release its ads, so only the current pair stays alive.

Right now the console engine's `motor.Cargar` just clears `objetos`, the clones and the players when it switches scenes. No script gets told it is going away. The ads script requests a new banner and interstitial in Start on every load and never calls Destroy on either one, so each reload leaves two more live ads behind. I could check in Start whether ads already exist and reuse them. But the script expects a fresh request per load, so tying the ads' lifetime to the scene is simpler. The script gets an OnDestroy that destroys `bannerView` and `interstitial`. The engine has to send OnDestroy to every object in `objetos` before clearing them. It must do this only after the "not in this build" check, so a bad scene name tears nothing down. The engine's header comment should mention the new call.

The existing fighter select test should go on to leave the scene by loading "inicio" again. It should then compare `GoogleMobileAds.Api.Ad.live.Count` with the count taken at the start of the test and expect exactly two more, not an ever-growing total. That count probably depends on the ad stub dropping an ad from `live` when it is destroyed, and that part still needs a look. OnDestroy also assumes Start has already set both fields. The engine calls Start on load, so that should hold, but it is worth checking.